This panel control leaks GDI resources. Every time the panel sketches are recomputed or the drawing image is recreated, the old graphics paths, regions and bitmaps are left undisposed, and the control's own cleanup does not release the sketch resources either. In a long-running UI this steadily drains GDI handles. Separately, changing the highlighted button does not cause the panel to be redrawn. The control should release what it owns and repaint when the highlight changes.

Right now the sketch computation creates a fresh GraphicsPath and assigns a new clip region over whatever the PanelSketch already held, so the previous path and ulRegion are simply dropped. ComputeClipRegion builds a GraphicsPath only to hand it to a Region constructor and never disposes it. NewImage overwrites image_ with a new Bitmap without disposing the old one. The dispose routine frees image_ but ignores the sketches in allSketchs_. All of these are GDI-backed objects, so relying on finalizers leaks handles under frequent resizes.

My plan is a small static helper that disposes a sketch's path and ulRegion and nulls them out. I call it in the sketch computation after the early-return check, just before the new path is created, and for each sketch in allSketchs_ during disposal. Nulling the fields makes a second call harmless and avoids a double dispose. Wrapping the temporary path in ComputeClipRegion in a using block is fine, because Region copies the geometry when it is constructed. In NewImage I dispose the existing image_ only when it is non-null. That leaves the first allocation unchanged.

The hiLiteButton_ setter currently assigns without any side effect. I'll only set UpdateDrawing when the value actually changes, so a redundant assignment doesn't force a redraw. A test should recompute sketches and resize repeatedly and check that GDI handle counts stay flat. It should also confirm that disposing the control twice doesn't throw, and that changing the highlight flags a redraw while setting the same value doesn't.